When several clocks (REPs) are in use, marking exported punch records as processed touches every matching BilheteRep row for the filtered employees and dates, even rows from clocks that were not part of the export. Those records then disappear from later processing. Only the records of the clocks actually exported should be marked, matching the set the export itself selects.

Right now the update joins BilheteRep to Empregado on pis and sets processado = -1 under the generic where clause plus whatever card or date filter the switch on possibilidadeFiltro binds. Nothing narrows it by repId. The export query, PesquisarBilhetesRepParaExportacao, does restrict by clock in multi-clock mode, so the mark step covers more rows than were exported. Any record from another clock for the same pis and date range is marked -1, and because PesquisarBilhetesRep reads only processado = 0, those records are silently lost.

I'll apply the same rule when bilheteEnt.MultiRep is set. If TodosRepPorEmpregador is true, the ids come from SepararRepIds(RepIds). Otherwise it is just RepId. The update gets an IN clause of numbered parameters, and they are bound after the filter parameters so their order follows the text. Binding parameters avoids building the id values straight into the SQL. I still need to check that the provider binds by position, and what happens if SepararRepIds returns an empty list, because "IN ()" is invalid SQL. A test should confirm that rows from other clocks keep processado = 0 and that single-clock mode behaves as before.